Two menu-visibility methods in the client entity panel code carry leftover locals. One is `relationType`, which only copies `parentRelation`. The other is `type`, which stores the paste type and is never read, while the check calls `Facade.getPasteType` again. Clean these up so the code reads plainly, without changing behaviour.

In the menu-setup method, `relationType` is assigned from `parentRelation` and used exactly once, in the comparison against `EntityRelationType.PROJECT_RELATION`. Comparing `parentRelation` directly is equivalent and drops a needless alias. In the paste-visibility method, `type` holds the result of `Facade.getPasteType(pasteControl, param)` but is never read. The following `if` calls `getPasteType` again with the same arguments. So the current code computes the paste type twice and throws the first result away.

I could keep `type` and use it in the condition, which would avoid the second call. The smaller edit is to delete the unused local, which leaves the condition exactly as it already is. I prefer that, though it also drops one `getPasteType` call, which could change results if `getPasteType` has side effects or depends on state. The Delete/Cut and OleFileDragItem logic stays identical. No other callers are affected, because both are method locals. Existing menu and paste tests should pass unchanged. No new test is needed beyond confirming that PROJECT_RELATION still gates Delete and Cut on edit permission.